The property-changed callbacks on DemoToplineView, one for each context-menu and menu brush or font dependency property, all use the pattern-match variable `d1` for the cast view. That name says nothing, and it sits right next to the `d` parameter, so each callback reads as noise and is easy to misread. Part of the same cleanup pass is replacing numbered placeholder names with descriptive ones in neighbouring demo and dialog code. The callbacks should read clearly and consistently, with no change in behaviour: every callback must still forward to the same instance handler as before.

Each static callback in this class has the same shape. Examples are OnPropertyChanged_ContextMenuBackground, OnPropertyChanged_ContextMenuFontSize and OnPropertyChanged_MenuForegroundMouseEnter. Each tests `d is DemoToplineView d1` and, if the test passes, calls the matching private instance method, such as OnContextMenuBackgroundChanged(e). WPF calls these callbacks through the PropertyChangedCallback that is registered in each PropertyMetadata. The logic is right. The only trouble is readability: `d1` looks like a second copy of `d`, not the typed view the call runs on.

There is no functional fault here. The need is part of a wider renaming pass. The other places in that pass use the same approach: `cfg1` and `cfg2` become `font` and `color` in the title update code, and `b1`, `b2` and `i2` become `lowertext`, `latertext` and `tagstart` in the opening-notice logic. I want this class to follow the same convention, so the pattern variable should say what it holds. I am choosing `view`, because the type is a view and the name is short enough to keep each callback on one line.

I thought about a bigger refactor. All these callbacks could go through one generic helper, or each registration could pass a lambda that casts and forwards directly. The code points that way, because the bodies are nearly identical. But that would change the shape of every registration, and reviewing it would be harder. It is also outside the stated goal, which is to make the names clear. So I am keeping the structure exactly as it is and changing only the identifier, in the `is` pattern and in the single use that follows it.

Edge cases are few. The pattern variable is scoped to the method body that holds the if statement, so `view` cannot collide with another local in these static methods. The methods have no other locals. I still need to check that `view` does not shadow a static field or property named `view` on the class. If one exists, the pattern variable would hide it throughout the method body, which is legal but confusing. The non-matching branch stays a silent no-op, as it is now.

I need to apply the rename to every callback in the class, not only the visible group. That includes the ones for MenuBackgroundMouseEnter, MenuForegroundDefault and the other MouseEnter and MouseDown properties. A leftover `d1` anywhere would undercut the consistency I am after, so I will search the file for `d1` when I finish. Nothing outside the class refers to these locals, so no other file needs to change because of this.

A rename like this has no new behaviour for a test to check. What matters is that the build succeeds and that the existing behaviour stays the same. If the demo has tests, a useful one sets each dependency property on a DemoToplineView instance and checks that the matching On...Changed handler takes effect. For example, the context-menu or menu brushes should update as they do today. That would catch any callback whose rename accidentally sent it to the wrong handler.